When a user presses Cancel during a full sync, the sync now stops quietly instead of throwing, so the caller goes on to log success as if the sync had finished. A cancelled sync should be reported as cancelled, not logged as successful.

Right now the caller calls integrationManager.PerformSync with SyncType.Full, the user's forceSync flag and the cancellation token. The comment says PerformSync ends with OperationCanceledException when Cancel is pressed. That no longer holds: PerformSync now returns normally once the token is cancelled. Execution therefore falls straight through to the "Log success" AppendLog call, and a cancelled run gets written up as a success. Whatever higher-level handler reacts to OperationCanceledException probably never runs either.

The smallest fix is to call cancellationToken.ThrowIfCancellationRequested() right after PerformSync returns. That brings back the exception the surrounding code expects, and the success log is skipped. I prefer this to adding an if/return, because a plain return would also look like success to the caller. I'll update the comment to match the new behaviour. A test should cancel the token during a sync and check two things: OperationCanceledException reaches the caller, and no success entry is logged. A sync that is not cancelled should still log success.